The voice player field on the main form is now held as a native pointer, not as a managed object. This form's A-B repeat, mute, display-arrow and pause handling still reaches the player with ordinary member access, so that code no longer lines up with the field's type. These paths need to talk to the player through the pointer while behaving exactly as before: the A/B marker presets, the mute toggle, the arrow display, and pausing followed by a wave-view refresh. Without this, the form's player controls break as the rest of MainForm moves over to the pointer.

In this part of MainForm, the player handling calls m_pVoicePlayer.StartABRepeat and SkipForward when placing the A and B markers. SetABRepeat is called with no null check. Mute is read with GetMute and written with SetMute, the display arrow is set with SetDisplayArrow, and the stop path calls TransPause and then SetRefreshWaveView. All of these use dot access. Elsewhere MainForm now treats m_pVoicePlayer as a pointer. MenuPlayer_Update calls m_pVoicePlayer->GetMute, PCFolderView_AfterSelect sets m_pVoicePlayer->CurrentPosition, and the new player code hands the pointer to Module1 helpers. Dot access on a pointer does not compile, so this file has to follow.

The new player code mostly goes through Module1 free functions such as dfc and dgk. I could route these calls the same way, but the members I need (StartABRepeat, SkipForward, SetABRepeat, GetMute, SetMute, SetDisplayArrow, TransPause, SetRefreshWaveView) are called directly as members, and MenuPlayer_Update already uses ->GetMute. Switching each call to -> keeps every argument and every call order the same: PLAYER_STATUS.ABREPEAT_PRESET_START or ABREPEAT_PRESET_END with 1500, the skip after that, and the wave refresh after the pause. Nothing else about the calls changes, so the risk is low.

The guards stay as they are. The existing null checks still wrap the marker, mute, arrow and pause calls. The voice-up flag still flips even when there is no player. The SetABRepeat helper still has no null check, and its comment still says callers must only use it while a player exists. Beyond the field's own declaration, the enclosing methods probably need to be marked unsafe, the way MenuPlayer_Update and PCFolderView_AfterSelect were. I still need to check whether the hunks here need that and whether the project builds with unsafe code allowed.

A test should pin down the following. Setting the A marker with a player present issues the preset-start A-B repeat with 1500 and then one skip forward, and setting the B marker does the same with the preset end. The mute toggle inverts whatever GetMute reports. Pausing calls TransPause before refreshing the wave view. With no player, none of these calls are made and the slider and marker updates still happen.